The C# wrapper for the native buff class `Invest_固定理财` currently carries the name `InvestBuffDataPublicStDeGeIngeOnStVoboBo20`, which says nothing about what the class is. It only differs from its siblings by a trailing number. Code that uses this buff is hard to read and hard to match against the game's own class list. The wrapper should be exposed as `Invest_固定理财`, the same name the native class has, so mod code reads like the game. Its behaviour, native binding and constructors must not change. The other invest buff wrappers need the same treatment.

The wrapper is a partial class deriving from `InvestBuffData`. Its static constructor asks `IL2CPP.GetIl2CppClass` for the class named `Invest_固定理财` in Assembly-CSharp.dll with an empty namespace, and stores the result in `Il2CppClassPointerStore<InvestBuffDataPublicStDeGeIngeOnStVoboBo20>`. It then runs `il2cpp_runtime_class_init` and resolves five method handles by metadata token, 100663837 through 100663841. The parameterless constructor allocates a native object through the same pointer store. A second constructor takes an `nint` pointer and wraps an existing object without running the native constructor. The attribute above the class already records `Invest_固定理财`. The native side and the lookup string already use the readable name, and only the C# type name disagrees.

The fix is to give the C# type the native name itself. C# accepts CJK letters in identifiers, so `Invest_固定理财` is a legal class name. I considered two lighter options and rejected both. A `using` alias only lives in the file that declares it, so every consumer would need its own alias. A thin subclass with the readable name is worse, because `Il2CppClassPointerStore<T>` is keyed by the generic type argument. A subclass would get its own empty store slot. Its constructor would then call `il2cpp_object_new` with a zero class pointer unless I duplicated the whole static setup. Renaming the one type keeps a single store entry.

That generic key is the part I have to get fully right. Every `Il2CppClassPointerStore<...>` reference in this class must name the new type: the assignment, the class init call, all five token lookups, and the `this(...)` chain in the parameterless constructor. If one of them still names the old type, the file will not compile. The static constructor, the parameterless constructor and the pointer constructor must all carry the new name too, or the file will not compile. The lookup string, the attribute text, the token numbers and the order of the statements stay as they are. Class init still has to run before the method lookups.

Because the class is partial, any other part of it elsewhere in the project must be renamed as well. Otherwise the compiler will treat the parts as two separate classes, and I need to check for such parts. Any code that names `InvestBuffDataPublicStDeGeIngeOnStVoboBo20` will stop compiling, including callers, patches, casts and generic uses like `Il2CppType.Of<...>` or `TryCast<...>`. Those uses probably exist in mod code and need updating. Nothing keeps the old name alive, so the break is deliberate and the compiler will find every use.

The sibling wrappers follow the same pattern. The classes ending in 24, 12 and 13 map to `Invest_幸运闪避`, `Invest_精准暴击` and `Invest_百花齐放`, and get the same rename. Some of those files qualify static fields with the class name, so those qualifiers must change too. I should do all of them together so the set stays consistent. The numbered suffix would be meaningless once some of the classes are renamed.

A test should load the wrapper against the game and check three things. `Il2CppClassPointerStore<Invest_固定理财>.NativeClassPtr` must be non-zero after the static constructor runs, and each of the five method pointers must be non-zero. Constructing `new Invest_固定理财()` must yield an object whose native class pointer equals that stored pointer. It is also worth checking that the type's C# name equals the name in its attribute, so a later edit cannot drift the two apart again.